The helper class in the BrateTro.PlatForm namespace is hard to read and maintain. The version comparison in NeedUpdate uses meaningless locals like p, r, s, x, y, am, an, ao, so it is hard to check that web and local version parts are compared in the right order. loadproject has a parameter called sumtype that is actually a sub-project id. Several methods set placeholder variables that are overwritten at once or never used. I want these methods to read clearly, with names that say what they hold. Behaviour must stay exactly the same, because update checks and project loading depend on them.

Today NeedUpdate declares eight integers with opaque names plus an unused string e. It strips the first character from both version strings, splits each on '.', requires exactly four parts, and converts each part with Convert.ToInt32. It returns false on any conversion failure. Then it compares the web parts against the local parts from left to right. It is correct as far as I can tell, but only by matching p to y, r to am, s to an and x to ao in my head. The parsing also goes through temporary strings that are assigned and immediately reassigned.

I want the names to carry the meaning: webMajor, webMinor, webBuild and webRevision for the parsed web parts, and localMajor, localMinor, localBuild and localRevision for the local ones. That makes the cascade self-evident. Major decides first, then minor when major is equal, then build, then revision. A reviewer can now confirm that each comparison pairs the same position. I also drop the unused e. I could switch to System.Version and its comparison, since the shape matches. But that would change how leading characters, separators, negative values and malformed input are handled, so I keep the hand-written cascade and only rename. The webv.Substring(1).Split chain replaces the temp variables with the same result.

In loadproject, the third parameter is used as Project_Id, passed to getNameById, and turned into a string as the ini section for Version and Exe_Name in the type 2 branch. So it is the id of a sub-project, and sub_id describes it better than sumtype. It is a positional parameter, so callers are unaffected unless some call site uses a named argument. That needs a quick search across the project before I rename it.

The remaining edits only remove noise. IniReadValue stores the GetPrivateProfileString return value in i and never reads it, so the call can stand alone; the buffer in temp is still what gets returned. EncodeBase64(string) initialises result and result2 to empty strings, overwrites them, and then moves the first character of the encoded text to the end. I compute the encoded string once and return the rotated form directly. DecodeBase64(string) does the reverse: it moves the last character to the front, then decodes with UTF8. I fold the placeholder assignments into those two expressions. The order of rotation and encoding must not change in either direction, or existing stored values will no longer round-trip.

For edge cases, every early return in NeedUpdate stays where it is. Null or empty inputs return false, a part count other than four returns false, and a parse failure returns false. The Substring calls in the encode and decode helpers still assume non-empty input, just as they do now. I am not touching any of that, since this is meant to be a pure readability change.

Tests should pin down behaviour before and after. For NeedUpdate, cover a higher major, a higher minor with equal major, a higher build, a higher revision, and equal versions, which should return false. Also cover a lower web version, three-part input, non-numeric parts, and null or empty arguments. For the Base64 pair, check that DecodeBase64(EncodeBase64(s)) returns s for a few ASCII and non-ASCII strings. Also compare EncodeBase64 output against the value the current code produces. For loadproject with type 2, check that Project_Id and the ini section come from the sub_id argument.